The main form's handlers set control states and test checkboxes in a roundabout way. They parse the strings "true" and "false" to get booleans, compare a checkbox's `Checked` value as lowercased text, and build fixed time and date format strings through chains of `ToLower` and `Replace`. The code works, but it is hard to read. A reader cannot easily see which formats are really used ("HH:mm", day-first dates) or which branch a flag selects. I want these written plainly, with exactly the same behaviour: same overtime results, same saved CSV columns and date text, same control visibility.

Right now every visibility and enabled assignment in the day-type handlers (ordinary day, Svátek, Dovolená, Víkend, NV) goes through `bool.Parse(("true").ToLower(cul))` or the "false" equivalent. The checks on `__main_checkbox4` and `__main_checkbox10`, both in `__main_click_click` and in `__main_menu10_click`, turn `Checked` into a string with `ToString(cul)`, lowercase it, and compare it with "true" or "false". None of this depends on input. `bool.ToString` gives "True" or "False" whatever provider it gets. Lowercasing that always gives "true" or "false", and `bool.Parse` on those constants always returns the same value. So each expression is just a literal or the bare property, and I can write it that way.

The format strings need a closer look, because that is where a rewrite could quietly change output. `"HH:mm".Replace("M","m").Replace("S","s").Replace("T","t")` contains no uppercase M, S or T, so it is already "HH:mm". The existing comment says this too. `"dd/mm/yyyy".ToLower(cul).Replace("m","M")` comes out as "dd/MM/yyyy". That is day/month/year with a capital M for months, not minutes. `"dddd"` passes through unchanged. None of these inputs contain a dotted or dotless I, so culture-specific lowercasing cannot change them. Writing the results as literals keeps the values that `DateTimeParse` and `ToString` get now, including the "/" in the date pattern, which behaves the same as it does today.

In `menu10`, `new DateTime(__main_calendar1.Value.Ticks)` rebuilds the date from its ticks before formatting. That probably drops only the `Kind`, and a "dd/MM/yyyy" pattern does not print `Kind`. So `__main_calendar1.Value.ToString(dateFormat, cul)` gives the same text. The separator `";"[0]` passed to `SaveCSV` is the char ';', and the trailing `bool.Parse` argument is `false`.

I am choosing direct literals over a helper or a shared constant for the format strings. A wrapper would keep the indirection that makes this code hard to read. The handlers are already repetitive, and each of them should show exactly what it sets. I am keeping the order of assignments in every handler as it is, including where `__main_calendar1.Enabled` sits in the NV and Dovolená blocks. I am also leaving the calls through `htSubs` alone, because only the boolean and format noise is in scope. The day-name lookup in `menu10` compares against English names while formatting with `cul`. I am leaving that comparison as it is, since changing it would change behaviour.

The same pattern appears in other parts of the form. The code that loads a row back restores both checkboxes from ANO/NE and sets the day-first "Datum" format. The reset and NV setup code also use it, as do the `SaveCSV` and `LoadCSV` calls for `Seznam.csv`, the `File.Exists` check compared as text, the table header visibility, and the `inputPanel` toggles in the textbox focus handlers. All of these get the same treatment, so no stray `Boolean.Parse` remains anywhere. The comment on the load path about "dd/mm/yyyy" becoming "dd/MM/yyyy" no longer fits. It should just say that "Datum" is day first, as `menu10` writes it.

Tests should check that behaviour does not change. Saving a day through `menu10` should still write the date as "dd/MM/yyyy", and the A and Noční columns should still be ANO or NE according to the two checkboxes. With `checkbox4` unchecked, `click_click` should still measure against the daily quota. With it checked, all hours should count as overtime. With `checkbox10` set, the night branch should still run up to "23:59". Each day-type button should leave the controls visible, hidden or enabled exactly as before.